Two prompt texts in the language settings file misbehave. The path-planning confirmation prompt comes up blank when the settings file lacks its entry, because its Chinese default is lost. The "drag the pieces to move them" prompt never gets saved, so a translator has no entry to edit. Every prompt that is read should be written back and keep its default.

In the loader, Info_PathPlanningOkCancel is read twice in a row. The first call gives it the Chinese default "请选择好后输入新段的裁剪顺序或解除已选择的段". The second call reads the same key with an empty default, so when the file has no entry the empty string wins. The fix is to delete the duplicate read, not to give the second call the full default. Keeping two reads of one key invites drift. Over in the writer, the patternmode block writes Info_ManualSort, Info_ManualSortOkCancel, Info_TransStartPos and the rest, but never Info_TransPiece. That prompt is probably read elsewhere, so a translated value can be loaded but a fresh file never contains it. I'll add the WriteValue for Info_TransPiece next to Info_TransStartPos so it sits with its group.

The existing settings test should first call ReadFile in a temp directory to load defaults, then WriteFile. It should then replace the Chinese Info_TransPiece line with an English one and read the file back. It should assert that Info_TransPiece comes back as "Drag the pieces" and that Info_PathPlanningOkCancel still holds its Chinese default. I still need to check the rest of the read and write lists for other keys read but never written.